In the move-by-group dialog, turning on the repeated-digit or the increasing-sequence option and leaving its count box empty or non-numeric makes OK throw an exception. Instead the dialog should stay open and show a 提示 message box asking for a number.

Right now, when SrsNum_chk or IncSrNum_chk is checked, the OK handler reads the combo text with Convert.ToInt32. An empty string or any non-numeric text throws a FormatException, so the user gets an unhandled exception rather than a prompt. The IncStr path already rejects empty input with a "提示" box and returns, which leaves the dialog open. I want both combo paths to behave the same way. I'll switch to int.TryParse, and on failure show MessageBox.Show("位数必须为数字!", "提示") or "个数必须为数字!" and return before appending to the StringBuilder. An early return is also what the IncStr path does. Wrapping everything in a try/catch would hide other faults, so I'm not doing that.

I'm not adding a range check here. Zero or negative values still parse and go through as before. The existing test that covers empty input should be extended to loop over IncStr, SrsNum and IncSrNum. For each one it clears the combo text where there is a combo, and it asserts that exactly one "提示" box appears and that DialogResult stays None. After that, with every option unchecked, OK should still confirm with null patterns.